The Elbelio plan names come out as lowercase stubs like "Elbelio standard 1" or "Elbelio standard indefinite". Users can't tell that the number is a dealership count, and "indefinite" reads oddly. The names need proper capitalization and need to say plainly how many dealerships each tier covers.

The `Resources` class inside `Welvorio.Package.Core.DataObjects` returns fixed display strings for each Elbelio plan. Today the text is just the identifier with underscores turned into spaces and everything after "Elbelio" in lowercase. So `Elbelio__Standard__1` shows as "Elbelio standard 1" and `Elbelio__Standard__Indefinite_` as "Elbelio standard indefinite". The product tier is not capitalized, and the number has no unit. I'll change only the returned values: capitalize "Express", "Solo" and "Standard", and put the dealership count in parentheses. I'm leaving the property names alone because callers probably look the labels up by those names, and renaming them would spread the change into other files for no gain.

The singular "1 dealership" needs care so it isn't written as plural. "Indefinite" becomes "unlimited", which reads as a limit rather than a duration. These strings may also be used as keys, for example to match against stored plan names or to feed a localization lookup. That needs a look before I rely on display-only use. A test should assert each plan property returns its new label exactly, including the singular/plural wording.